When a wellbeing reimbursement claim is submitted and the claim-status check keeps failing (for example because the server is down), the signature screen never stops asking for the status. The loading overlay stays up forever and the member is stuck on a spinner with no way forward. Submission should give up after roughly a minute of unsuccessful status checks. The overlay should then come down and the app should not move on to the thank-you page. A test should cover the failing-server case so this cannot regress into an endless wait.

In SignatureViewModel's submit path, after CreateWellbeingClaimAsync returns a StatusUrl, the code calls GetClaimIdAsync once. It then loops while ShouldPollClaimIdApi(status) holds, waiting five seconds between requests. The existing comment says the loop has no attempt limit or timeout. If the status endpoint answers with a failure every time, ShouldPollClaimIdApi presumably keeps returning true. The loop then never ends, and the loading overlay stays up the whole time.

I want a bounded loop, and a simple attempt counter fits best. The five-second delay is already fixed, so a count of 12 extra requests works out to about a minute. I'll name it MaxClaimIdPolls and note the one-minute intent next to it. A wall-clock timeout or a CancellationToken would also work. But it would add plumbing through GetClaimIdAsync and the delay for no real gain, and a count is easier to reason about. I'll put the guard in the while condition as ShouldPollClaimIdApi(status) && polls++ < MaxClaimIdPolls. Because of short-circuiting, a status that settles never touches the counter. The post-increment compares before bumping, so at most 12 requests follow the first one. Whatever the code after the loop does with a still-unsettled status needs a look. The wanted outcome is that the overlay is hidden and there is no navigation to ThankYouPage.

The test builds the view model with a DispatchProxy implementing IWellBeingService. CreateWellbeingClaimAsync returns a result with a StatusUrl, and every other call returns Response<ClaimStatusIdResult>.Error(Result.Failed). This needs the Services.Data.Abstractions using. The test fills in a valid request, name and terms, then runs SubmitCommand under WaitAsync with a two-minute cap, so a regression fails instead of hanging. Since the delay is real, the test probably takes about a minute. It asserts that Routes is empty and that the fake dialog service recorded HideLoadingOverlay.